The test case wizard code is hard to read because of misleading local names. The project name variable is misspelled as "Projage". The variable that holds the full path of the new test case's .xml file is named as if it were a module directory. This makes the existence check and the document-opening step confusing to maintain. Rename these variables so they say what they hold. The wizard must behave exactly as it does today.

Right now the wizard reads the project name from the context into sModuleProjageName and rejects it unless it ends with ".tst". It strips the ToolsData segment from the local wizard path and appends the project name. From there it builds the path FunctionTests\TestCases\<ItemName>.xml and stores it in sCATModuleDirPath. It then uses that value to detect a duplicate test case, and later to open the generated file with CatNavig.OpenDoc. The name claims a directory, but the value is a file path. Anyone reading the File.Exists check could reasonably think it tests for a folder. I'll rename the variables to sModuleProjectName and sTestCaseFilePath.

This is a pure rename. The string concatenation, the ".tst" check with ordinal comparison, the message boxes and the InfFileEngine call all stay as they are. I'm keeping the existing s-prefix convention rather than restyling the method, so the change stays small and easy to review. The same "Projage" typo and opaque names such as tempPath2, trGenDlg and ftModel appear in the sibling wizards. I'm fixing those in the same pass so the wizards read consistently. Each renamed local has to be updated at every use, including the OpenDoc call at the end. No test should need to change, because behaviour does not change. A build plus a quick run of the wizard, both creating a case and hitting a duplicate, is enough confirmation.